The IP address view model has a setter whose name, SetValue1, says nothing about how it differs from the plain setter: it takes the low byte of the value as the first octet. Callers such as ResetNetworkSetting read ambiguously. I want this setter and some terse fields in TestPartViewModel to have self-explanatory names. Behaviour must stay exactly the same.

ResetNetworkSetting parses the address, mask and gateway strings, turns each one's address bytes into a UInt32 with BitConverter.ToUInt32, and passes it to SetValue1 on ipvm, mvm and gwvm. The ordinary setter puts the low byte of the value into Data3. SetValue1 does the reverse: the high byte goes into Data3, and the low byte probably ends up in the first octet. That matches how BitConverter builds the integer from the parsed bytes, but the name "1" hides that, so the two setters are easy to mix up. I am renaming it to SetValueLowByteFirst and leaving its body alone. Every caller of SetValue1 has to be updated, and the compiler will catch any I miss.

While I'm tidying names, the TestPartViewModel fields ttl and rsa become title and resetAvailable. The Title and ResetAvialable accessors keep their names, so nothing outside that class changes. This is a rename only, with no change to byte handling. A test should pin down that ResetNetworkSetting with a known address, mask and gateway produces the same Data0–Data3 octets as before, in the same order.